The filter state used during a mailbox export has names that say nothing about what it holds. The start and end dates of the range are `nsDate1` and `nsDate2`. The subject, sender and recipient match strings are `strSubCtrl`, `strFromCtrl` and `strToCtrl`, which read like UI control references. Other fields have the same problem, such as `iFlag1` and `iTab1SourceConnectionStatus`. This makes the matching logic hard to follow and easy to get wrong when maintaining it. The goal is for these fields to describe their purpose, with export behaviour left exactly as it is.

In this file, the per-message filtering checks the subject, from and to text with a case-insensitive `IndexOf` against `strSubCtrl`, `strFromCtrl` and `strToCtrl`. A message counts as matched only when both the message value and the filter string are non-empty and the filter occurs in the message value. The date check truncates `nsDate1` and `nsDate2` to the day. It accepts a message whose delivery day is on or after the first date (`>= 0`) and strictly before the second (`< 0`). The field names hide all of this: "Ctrl" suggests a control rather than a plain string, and "ns" with a numeric suffix does not show which date is the start and which is the end.

The field declarations are being renamed to `strSubjectFilter`, `strFromFilter`, `strToFilter`, `dtStartDate` and `dtEndDate`. Here I only switch the references to those names. I am deliberately keeping the logic untouched. That includes the exclusive end-date comparison and the rule that an empty filter string never matches. Changing either would alter which messages get exported, and that is outside a rename. The other renames in the same set, `iFlag1` to `iPageListStatus`, `bTab1SourceConnected`, and the Dropbox and Google Drive upload thread names, touch other files. Every remaining reference to the old names anywhere in the project probably still needs a search, because a single missed one will stop the build.

Since this should be a pure rename, the real check is that the project compiles and that exports filter the same way as before. A test should pin down a few cases. A subject filter matches case-insensitively as a substring. An empty filter string yields no match. A message dated exactly on the start day is included. A message dated on the end day is excluded.